The base component designer, CRComponentDesigner, currently sits in the Devart.Data.Linq.Design namespace and imports the LINQ namespaces, even though it is generic design-time plumbing. That ties it to the LINQ product, so other Devart component families cannot share it without pulling in LINQ-specific code. The class should move to the common design namespace, Devart.Common.Design, and drop its LINQ dependencies so that any product's designers can derive from it. Derived designers that use the protected component-change-service field expect it under the name ccs, and they should keep compiling against the shared base.

Right now CRComponentDesigner lives in Devart.Data.Linq.Design and has using directives for Devart.Data.Linq and Devart.Data.Linq.Design. In Initialize it gets an IComponentChangeService from the host and subscribes ComponentRemoved and OnComponentChanged through stored delegates. Dispose calls ComponentRemoved on the component itself and then unsubscribes. The method near the end raises OnComponentChanging and then OnComponentChanged with null members, which marks the whole component as changed. None of this logic uses any LINQ type, so the LINQ imports probably only came with the namespace.

I move the class to Devart.Common.Design, drop the two LINQ using directives, and rename the protected field from ComponentChangeService to ccs. The rename matters because the field is protected, so derived designers in the common code probably use the shorter name. Renaming it is less work than changing every subclass. Behaviour stays the same: the same service lookup, the same handler wiring, the same order in Dispose and the same Changing-then-Changed pair. The null dereference stays too when the host supplies no IComponentChangeService, as the existing comment warns.

Other files have to follow. Every LINQ designer that derives from CRComponentDesigner or reads the old field name needs a using for Devart.Common.Design and the new name ccs. Any attribute or resource that refers to the type by its full name string also needs updating, and I still have to search for those. A test should host the designer with a mock IComponentChangeService. It should check that Initialize subscribes both handlers and Dispose removes them. It should also check that the change-notification method raises Changing before Changed for the component with null member arguments. It should confirm the type now resolves under Devart.Common.Design.